When a track starts before its cover art is available, the album art never shows up. Media apps often publish the title and artist first and the thumbnail a moment later. The bridge then reports an empty thumbnail and keeps reporting it for the whole track, because art is only looked up again when the track changes. Art that arrives late should still be picked up on a later poll and sent to clients.

Today, each poll builds a key from AppId, Title and Artist. As soon as that key differs from lastThumbKey, the poll stores the key and then reads the thumbnail. If the read comes back empty because the art is not there yet, the key is already recorded, so later polls see no change and never try again. The fix is to store the key only after a non-empty thumbnail has been read. Otherwise I reset it to an empty string, and the next poll retries. I'm keeping the existing limitation that art swapped without a title or artist change is not re-read. Retrying on every poll would cost too much, and retrying only while the art is empty is cheap.

Retrying makes overlap between polls more likely. A timer poll and a forced poll can both touch lastThumbKey and the cached images, and the thumbnail read can take a while. I'm adding a poll lock taken with Monitor.TryEnter. A timer poll skips its turn if another poll is running, and a forced poll waits with Timeout.Infinite so its emit isn't lost. The lock is released in a finally block. The test should start a track whose cover file is missing, assert that ThumbBase64 is empty, then create the file and wait until a JPEG data URL appears for the same track.